When saving a suggestion fails, the database connection that was opened for the insert stays open. Repeated failures can leave connections held and exhaust the pool. The connection should always be closed after the insert, whether it succeeds or throws.

The method builds a stored-procedure command with the @SuggestionCreator parameter, opens `con`, calls `ExecuteNonQuery`, and then calls `con.Close()`. The existing comment admits the flaw: if the insert throws, Close is never reached, so the exception escapes with the connection still open. I want the close to happen on every path while still letting the exception reach the caller. I'll keep the explicit `con.Open()` outside the guarded block, because if opening fails there is nothing to close.

I could wrap the connection in a `using` block, but how `con` is created and owned isn't clear from this part of the method, so disposing it here might affect other code. Wrapping only `ExecuteNonQuery` in try/finally with `Close` in the finally is the smallest change that fixes the leak. I'll also update the comment to match. A test should make the procedure call fail and then check that the exception still propagates and that the connection state is Closed afterwards.